The fiscalizador page checks the user's access only on the first GET. Postbacks such as button clicks and grid events skip the check entirely. The access check should run on every request to the page, postbacks included, as the other mejoras pages should too.

Right now Page_Load reads Session["usuario"], calls Web.Utilerias.Acceso.TieneAcceso with the request path, and redirects to /noautorizado.aspx. All of that sits inside if (!IsPostBack). Postback events therefore run without asking whether the user may be on the page. That could happen if the session changed after the first load or the user's permissions were revoked. The fix is to drop the IsPostBack guard around the check so it runs unconditionally. Nothing else in this Page_Load depends on first-load state, so no !IsPostBack block needs to stay here.

I'm keeping the inline per-page pattern rather than moving the check into a shared base page. The sibling pages in contratistas, fases, tipoobras, liquidacion, estadoobras and contrato already do it inline and get the same treatment. Where those pages load data under !IsPostBack, that block stays after the check. A missing session makes Convert.ToInt32 return 0, which probably fails TieneAcceso and redirects. The check now runs on every postback, which probably adds a lookup per request. A test should confirm that a postback from a user without access is redirected to /noautorizado.aspx. It should also confirm that an authorized user's postbacks still reach their event handlers.